The pack loader is harder to read than it should be. It spells out full namespaces such as System.Collections.Generic.Dictionary, System.IO.File and System.Text.Encoding, while the rest of the same method already uses short names like BinaryReader and MemoryStream. Worse, the two helpers that resolve mesh array indices are named as if they copy, but they hand back the pool array itself, so meshes that name the same index share one array. A reader who trusts the name may edit one mesh's vertices and quietly change another's. Please make the names honest and the style consistent, with no change in loading behaviour.

Right now Load reads the whole file into a byte array, wraps it in a BinaryReader over a read-only MemoryStream with UTF-8 text, checks the four magic bytes, builds the float and int pools, and then fills each MeshData. For v, n, uv and bw it calls CopyF with the float pool, and for bi and tri it calls CopyI with the int pool. Both helpers return null for a negative index and otherwise return pool[index] directly. Nothing is cloned. The comment above those calls already says they return the pool array itself and that meshes naming the same index share one array, so the helper names contradict both the code and the comment.

I'll rename them to PoolF and PoolI, which says where the array comes from and doesn't claim it's a copy. I could make them really copy with a Clone, and that would match the old names, but it would change memory use and behaviour. Sharing looks intended, since the comment calls it out. So the name changes to match the code, not the other way round. The comment gets the new names too. The bodies stay exactly as they are: same negative-index test, same direct return.

The other part is dropping the fully qualified System.Collections.Generic.Dictionary, System.IO.File and System.Text.Encoding in favour of short names. That only compiles if the file has using directives for those namespaces. BinaryReader and MemoryStream are already used unqualified, so System.IO is probably imported already. I still need to check the top of the file for System.Collections.Generic and System.Text, and add them if they're missing. I also need to make sure no other type named Dictionary, File or Encoding in this namespace or its imports makes the short names ambiguous. Load's return type changes only in spelling, so callers shouldn't notice. I should still search the project for any other reference to CopyF or CopyI, though as private members they can't be reached from outside this class.

Since behaviour shouldn't move at all, a test should load a known pack and check that the result matches what it gave before: the model names, the mesh names, and the texture and colour values. It should also pin down the sharing rule. Two meshes that name the same pool index should get the same array instance, checked by reference and not just by equal contents, and a negative index should give null for each of v, n, uv, bw, bi and tri. A file with a bad magic still has to fail the same way as before.